The Kotlin interop runtime types (KotlinWrapper, KotlinRef, IKotlinPinned and the generated __Internal handle structs) are now expected in the global CodeGen namespace. The SVG element wrappers still spell them as DordeTor.Foundation.CodeGen, so they point at the wrong place and the bindings will not build or link up with the rest of the interop layer. Each wrapper, including its nested companion class, should refer to these types in their new home. The native entry point Lib.instance and the collection helpers should still be reached where they are today. Cast helpers, constructors, copy and update behaviour must not change.

SvgGroupElement derives from KotlinWrapper and holds a KotlinRef to its native handle. It caches its Attributes map and its Children list lazily. It offers IsCastableFrom, TryCastFrom, CastFrom and FromPinned, and builds new native objects through two BuildNative overloads that feed internal constructors. It also has Copy, KotlinEquals and UpdateAttributes, and a nested SvgGroupElementCompanion with its own pointer and Serializer method. Every one of those signatures names a runtime type with the fully qualified prefix global::DordeTor.Foundation.CodeGen. That was right while the types lived there. They now belong in the global CodeGen namespace, so this file has to follow.

The split matters. Only the shared runtime types move: KotlinWrapper, KotlinRef<T>, IKotlinPinned, KotlinAny__Internal, KotlinCollectionsMap__Internal, the serialization marker and KSerializer handles, and the per-class __Internal structs. The calls into the native library stay on global::DordeTor.Foundation.CodeGen.Lib.instance, and so do the calls to CollectionExtensions.ToKotlin. I must not rewrite the prefix blindly. A blanket replace would break those two entry points. I have to go type by type, including generic arguments inside Lazy<KotlinRef<...>> and KotlinRef<...__Internal>.

I keep the global:: qualifier rather than writing a bare CodeGen. This wrapper probably sits in a namespace under DordeTor.Foundation. There, an unqualified CodeGen would be looked up outward and could bind to DordeTor.Foundation.CodeGen before reaching the root namespace, silently picking the old location. A using alias or a forwarding shim left in the old namespace would also compile. But it would keep two spellings alive and hide which one is real. In generated code, explicit global names are easier to check.

Several edge cases need care. The cast helpers are public and carry the new modifier, so their parameter type must match the base KotlinWrapper's new location exactly. Otherwise new would hide nothing and callers would get a different overload. The nested companion repeats the whole pattern and needs the same treatment. The null behaviour stays as it is: a null source still counts as castable, TryCastFrom and CastFrom still return null for null, and FromPinned still returns null for a null wrapper or a zero handle. The children lending through ToKotlin with the false flag is untouched. I should still search the whole file afterwards for any leftover DordeTor.Foundation.CodeGen spelling of a moved type, including inside object initialisers.

The same move has to happen in the sibling wrappers. SvgLineElement and SvgCircleElement are being updated alike, and so is the schedule activity repository. Whatever generator template emits these prefixes probably needs the same change, or the next regeneration will bring the old names back. That template still needs a look. Any hand-written code that passes KotlinWrapper or IKotlinPinned into these methods should also be checked. It may be relying on the old namespace through a using directive.

A test should pin down that the project compiles, that IsCastableFrom, TryCastFrom and CastFrom on SvgGroupElement and its companion accept a plain KotlinWrapper, and that CastFrom(null) returns null. It should check that a wrong-type wrapper makes CastFrom throw, and that FromPinned with a zero handle yields null. A round trip through the attributes-and-children constructor, then Copy and UpdateAttributes, should return fresh wrappers and leave the original unchanged. The Children list read back should match the input.